The I_ViewControl interface and the view controls that implement it use cryptic one-letter parameter names: vrpD for the Invoke delegate and vrpS for the stream in each ExportTo method. Callers and maintainers read these names in IntelliSense and in the source, and they say nothing about what is expected. The parameters should have descriptive names that match across the interface and every implementation. Behaviour must not change.

Today I_ViewControl declares Invoke(Delegate vrpD) and five export methods (ExportToPdf, ExportToCsv, ExportToRtf, ExportToText, ExportToXls), each taking Stream vrpS. The view controls implement these explicitly and forward straight to the control's own Invoke and ExportTo* methods. The names keep the vrp prefix used elsewhere, as in vrpView and vrpDefaultData. The suffixes D and S are the only unclear part. I'll keep the prefix for consistency and expand the suffixes to vrpMethod and vrpStream. That matches Control.Invoke(Delegate method), which the doc comments already name, and it keeps the house style rather than dropping the prefix.

The rename has to happen in the interface and in every implementing class in the same step. That means both view controls I know of, and I still need to check whether anything else implements I_ViewControl. Explicit implementations don't strictly need matching names, but mismatched names would be confusing. The forwarding bodies change only in the argument they pass. The one real edge case is callers that use named arguments, such as vrpS: someStream, against the interface. Those would stop compiling, so I'll search for vrpS: and vrpD: before finishing. There is no runtime behaviour to test. A clean build of the solution is the check that matters, and existing export tests, if there are any, should still pass unchanged.